In the date-of-birth filter editor, the code that loads an existing filter into the controls copies the filter's upper bound into a local variable. Its name and implicit typing make that copy hard to read: it is not obvious that it holds the value stored on the filter, or that it may be null or a non-date value depending on the filter type. Please make this local self-explanatory in both name and declared type so the loading logic is easier to follow. Loading behaviour for every filter type must stay exactly as it is.

When a filter is loaded, the method stores it in myFilter and reads myFilter.To once into a local declared with var, named loadedTo. That local is then used in three kinds of places. For ByDate it is unboxed to DateTime for dateEdtToDate, and the comment already notes that unboxing a null throws. For ByDayMonth it is null-checked and then formatted as "dd/MM". For the combo-based types (the branches that select index 1, ByMonth at 2 and ByAge at 5) it is assigned directly to cbEdtTo.SelectedItem. So the same value is sometimes a boxed DateTime, sometimes a combo item and sometimes null, and var hides that. The name "loadedTo" also reads as if it were produced by the control loading rather than read from the saved filter.

I will rename it to savedTo and declare it as object, and update every use in those branches. The From side reads myFilter.From directly each time, and I am leaving it that way to keep the edit to naming only. The To property is probably already typed object, since it feeds both a DateTime cast and a null comparison. That would make the explicit declaration change no inferred type. Even so, I should check the property's declaration, because if it were a narrower type, assigning it to SelectedItem through an object local could behave differently.

Nothing else in the method needs to change, and no other code refers to the local. A test should load one filter of each type, None, ByDate, ByDayMonth, ByMonth and ByAge, with a null To in the day-month case. It should confirm that the To controls show the same values and selections as before.